The constant for the suspect operation codes attribute in AttributeSystemName is being renamed to SUSPECT_OPERATION_CODES, and the old SuspectsOperationCodes name is going away. The suspect codes control still looks up the document attribute by the old name, so it needs to follow the rename. Otherwise it stops building, or reads and writes suspect codes under the wrong key.

In this control the suspect codes attribute is read from control.OperationDocument through AttributeSystemName.SuspectsOperationCodes. It is cast to IAttributeSingleValue alongside the unusual codes and bank criteria attributes. The same name is also picked as attributeName when a model's CodeType is SuspectOperationCode. Because AttributeSystemName is changing to use SUSPECT_OPERATION_CODES, both references have to move to the new name. Behaviour should stay the same, provided the new constant resolves to the same attribute system name string the documents already store. That still needs a check, because the cast and the lookups after it assume the attribute exists as a single value holding a List<string>, and a different key would make them throw.

I am leaving UnusualOperationCodes and SuspectsOperationBankCriterias alone, since only the suspect codes constant is being renamed. Other uses of the old name elsewhere in the project probably need the same update, and a project-wide search should find them. A test should load an operation document with suspect codes. It should confirm the control reads them and that saving a SuspectOperationCode model writes back to the same attribute.